In the main city's props bag, the item grid does not work. Rows built from the row template come out hidden, and the cells in those rows do not react to clicks, so the detail panel never opens for an item. The rows should appear, and clicking any cell should show that item's info, as a hand-built scene would. The grid should also finish clearing its old rows before it refills.

Right now the Row template is created inactive, directly under the props transform. Every row cloned from it starts inactive as well, so nothing shows. The click wiring is also fragile. Each PropItem gets an onClick delegate through UIEventListener that calls grid.SendMessage("OnClickShowInfo", sender). A runtime delegate is not serialized, so cloning the row probably drops it, and only the template cells would ever respond. I want the template itself to stay active, so its clones are visible. To keep the template hidden, I will put it inside an inactive "Templates" holder under the props transform rather than under the grid. That way the grid's child rows are only the real clones.

For clicks I will add a UIButtonMessage to each PropItem, with target set to grid.gameObject and functionName set to "OnClickShowInfo". Those are serialized fields, so they should survive instantiation. The grid lies outside the row, so the clones should keep pointing at it, and the message probably passes the cell's own GameObject as the sender, which the handler expects. I will update the doc comment to match. In PropDataSet, the clearing loop waits until childCount equals mRows.Count. It should instead wait until no children remain, since destroyed rows linger until the frame ends. A test should check that cloned rows are active, that clicking a cloned cell calls OnClickShowInfo with that cell, and that clearing ends with zero children.